In the action and policy evaluation grids, a score typed with a letter O instead of a zero (such as "1O" or "6O") is not handled cleanly when the user validates. The grid should refuse the cell with its usual input message, stay open, and leave the project's stored evaluations unchanged, so one typo does not crash the dialog or corrupt the project's data.

Today IsValidData checks EvalAction scores with Convert.ToDouble on the cell, and ComputeSumRow totals policy rows with Convert.ToSingle. Both throw on text like "1O" instead of failing the check. ValidateMatrix has a worse gap. It returns void, so when it shows an error, either the sCheckLine message or a caught exception, buttonValidate_Click still sets Project.HasChanged, calls AcceptChanges and runs UpdateData as if validation had worked.

I'll parse with double.TryParse in the EvalAction check so a non-number fails like an out-of-range score and shows the "DataGrid.Seizing" message. In ComputeSumRow, an unparsable cell will make the row total NaN, which can never equal 100, so the policy grid's existing check rejects it without a second message path. ValidateMatrix will return bool, true only after Close(), and the click handler will stop when it is false. The test should cover both grids: answer the message box, type the bad cell, then check that the same FormGraph is still registered and row 0 of the matrix keeps its starting zeros.